On some module dashboards, the tiles and the title label can end up overlapping or laid out wrong after the form is resized, which makes the screen hard to use. Resizing a dashboard should leave every tile clear of the title and of every other tile. Tests should catch any regression.

Two dashboard constructors, the Calrara module's and a main PrinoMex one, hook their own Resize handler that calls ArrangeGUIButtons, on top of whatever layout already reacts to size changes. That doubled handling is probably what disturbs the layout, so I drop those lambdas and leave arrangement to a single path. Whether the shared base class already rearranges on resize still needs a look before I rely on it.

To pin this down, the test helpers get a way to list every pair of a dashboard's buttons and its title label (named lblNaziv) whose Bounds intersect. Each unordered pair is compared once, and each hit is reported as "a/b" so a failing assertion names the culprits. Other controls such as panels are ignored on purpose. A test should resize each dashboard to several sizes, small ones included, and assert that this list stays empty.